Several test classes each repeat the same long start-up in their static constructors. Each one points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, registers scenes and loads the boot scene, and waits for UGUIRoot. Each then makes the player a returning one with tutorials completed, and waits for the garage. Some also copy helpers for sending events and clicking buttons. MissionsMenuTests also spells out how to open the map. When the boot sequence or its loop bounds change, every copy has to be edited, and they already differ slightly. The missions-menu tests should use one shared way to start the game and open the map. Their behaviour must stay the same.

Right now MissionsMenuTests' static constructor does the whole boot itself. It creates a "pm2-missions-<guid>" data folder and calls Host.Program.RegisterScenes. It loads the boot scene and runs up to 300 frames until UGUIRoot.Instance exists. Then it sets SessionNumber to 1 and marks every tutorial completed. After that it runs up to 5000 frames until GarageWindowState is active, plus 60 more. The map test posts a PauseButtonClickEvent and runs up to 600 frames waiting for GamePauseState. DialogTests and CarsScreenTests carry nearly identical copies, so the duplication is the problem, not a bug.

I'm putting this into one internal static GameStart class that each test class calls from its static constructor. It has NewDataFolder(name), Boot, ToGarage, and OpenMap. I keep the pieces separate instead of making one StartInGarage call. DialogTests has to call WorldContainer.LoadSettings between the folder and the boot. CarsScreenTests also closes dialogs the garage opens on its own. Other callers may want a new player going into a mission. Fine-grained steps let each class keep its own order. In MissionsMenuTests the constructor becomes NewDataFolder("missions"), Boot, ToGarage. The test's opening becomes OpenMap. The existing RunFrames(10) and the GamePauseState assertion stay after it.

The helper must keep the exact bounds: 300, 5000 plus 60, and 600. It must keep the "pm2-<name>-<guid>" folder naming, so each class still gets its own empty save. ToGarage defaults to tutorials done, which matches this class. After the move, System, System.IO, Economy.Existing, ParkingMania2.UGUI and the GameEventSystem alias are no longer used here and can go. I need to check that nothing else in the file still needs them. The test itself stays the check: the map opens, and there is a button per mission whose click selects it.